In DeviceService, the two bus-speed lookup handlers, GetCanChannelBusSpeeds and GetClassicCanBusSpeeds, put the result in a throwaway local and then wrap it. That is needless noise in simple pass-through methods. They should read as tightly as possible, with identical behaviour for gRPC callers.

Right now GetCanChannelBusSpeeds and GetClassicCanBusSpeeds each call the matching method on _deviceManager. Each stores the response in a local named resp, then returns Task.FromResult(resp). The local adds nothing. It is used once and never inspected or logged. I'll inline the call straight into Task.FromResult so each handler becomes a single return.

I'm not converting these to async methods or changing their signatures. The work is synchronous, so Task.FromResult stays the right wrapper, and an async state machine would only add overhead. The order of evaluation is the same, and any exception from the device manager is still thrown synchronously from the handler as before. GetCanFdBusSpeeds streams its results, so it stays as it is. Nothing outside this file should need touching. Existing tests, if there are any, should pass unchanged. A test should check that each handler returns exactly what the device manager produces for a given request.